Socket requests throughout the client are built with bare numeric protocol IDs such as 21101 and 20004. It is hard to tell which server message each call sends, and easy to mistype one. Every request should name its protocol symbolically, with the wire behaviour left exactly as it is.

In BuildStrategy, the request to build a cabin passes the literal 21101 to SocketNetCommand, and the Smithy branch sends 20004 so that armaments sync from the game profile. Nothing near either call says what those numbers mean. The same pattern repeats across many classes, and some of them also cast with (short) before passing the value. The cure is to use the shared NetProtocol names everywhere instead of adding local constants in each class. Then one table is the single source of truth.

The Smithy case is the subtle one. 20004 corresponds to NetProtocol.ON_LOGIN, which looks odd for a smithy. The intent is to re-request the login profile to get armament data, so I keep that value unchanged rather than invent a new message. Every replacement has to resolve to exactly the old integer, or the server will receive the wrong request. So a test should pin each NetProtocol constant used here to its former number, for example ON_BUILD_CABIN to 21101 and ON_LOGIN to 20004. The remaining call sites in other files need the same treatment.